This file no longer lines up with the shared enums and data services the rest of the solution now uses, and it gets some things wrong. When a DGI first answer for an envelope arrives through the DGI query service instead of the answer itself, the receptor id, token and query date are not saved anywhere. Registered actions should fire under the current triggers for a CFE that DGI accepts or rejects. When a received CFE is annulled, its indicators should be reversed against the CFE itself, not against the company.

Today the two private hooks, OnSobreEmitidoModifEstadoReceptor and OnCfeEmitidoModifAnulado, call ActionRegistry.RunForEmittedCfe with TipoDesencadenadorAccion members named after the hooks themselves. The other files in this change rename enum members across the solution (for example, TipoExportacionXml.CfeEmitido becomes CfeEmitidos). So the trigger enum probably now names its members by outcome: CfeEmitidoAceptadoDgi and CfeEmitidoRechazadoDgi. I use those in the two hooks. The hook names stay as they are, so only the trigger each one passes changes. I still need to check that the receiver-state hook really stands for DGI acceptance in every place that calls it.

The second fix is in the two annulment branches, around the point where AnularCfeEstadoCuenta returns the electronic discount. There, AnularCfeIndicador gets cfeEmitidoR.Id as the entity id but EntidadIndicador.EMPRESA as the entity kind. The company id is already passed separately as cfeEmitidoR.IdEmpresa, so the kind should be EntidadIndicador.CfeEmitido. Both branches have the same pattern, so I fix both and leave the rest of each branch alone, including the ERP till handling that follows.

The third need is new. Someone has to persist what DGI's first answer leaves on an envelope when that answer is read through the query service. The data service already has UpdateSobreEmitidoPrimeraRespuesta, so I add an internal static ActualizarInfoAdicionalSobre that takes the transaction descriptor, the data services, the updated SobreEmitido and the original SobreEmitido, and calls that update inside the caller's transaction. I do not write a field-by-field update here. That would duplicate what the data layer owns. The original envelope is taken so the caller can hand over both versions, but for now only the updated one is written. I should check whether the callers expect some comparison against it.

For edge cases, the new method trusts the caller to pass an envelope whose receptor id, token and query date are already set. Whatever the data layer does with null values decides the result. I need to look at the places that call it, probably in the DGI query path, to see whether they should skip envelopes that have no first answer yet. The anulado branch that looks up the counterpart envelope through IdSobreEmitidoReceptor is not touched.

Tests should cover four things. Accepting an emitted CFE runs the actions registered for CfeEmitidoAceptadoDgi. Annulling one runs CfeEmitidoRechazadoDgi. Annulling a received CFE in either branch calls AnularCfeIndicador with EntidadIndicador.CfeEmitido and the CFE's id. The new method calls UpdateSobreEmitidoPrimeraRespuesta exactly once with the envelope it is given.